The data settings dialog opens at the same default size and position every time. Any move or resize the user makes is lost when it closes. Other dialogs are getting the same treatment. The dialog should come back where and how big the user last left it, so people stop rearranging it on every open.

Today DataSettingsDialog's constructor only runs InitializeComponent and then takes in the profile, the threshold callback and the original threshold. Nothing reads or stores the window's placement. Other dialogs such as SplitDialog, GaugeNameDialog and the data logger dialogs are getting a per-dialog entry in Configuration.LayoutSettings. I'll follow the same pattern: apply a DataSettingsLayout entry right after InitializeComponent, then capture it in an OnClosing override after calling base.OnClosing.

Capturing in OnClosing, not OnClosed, means the window's geometry is still available when it's read. It also covers every way the dialog closes: OK, Cancel and the title-bar close button. LayoutSettings still needs a DataSettingsLayout accessor, and it has to be saved and loaded with the other entries. A test in the style of the project-window default check should confirm that the defaults round-trip through SaveToXml.